The loop that builds world sections counts against a local named `blocksQ`. The name is unclear, and the code calls the prefab a section rather than a block. Readers have to stop and decode what it means. It should have a plain, descriptive name, with no change in behaviour.

Right now the method clears `WorldsPositions` and computes `Mathf.CeilToInt(Player.Instance.AvailableRegions.Count / 3f)`, which is the number of three-region sections needed, rounded up. It stores that in `blocksQ` and loops `secnum` from 1 up to and including it, creating a `SectionPrefab` each time. The comment above already explains this as "one section per three regions", and the loop variable is `secnum`. So `blocksQ` is the one name that doesn't fit, and its "Q" suffix is unclear. I'll rename it to `sectionCount` to match the comment and the loop.

This is a pure rename of a local variable. It appears only in its declaration and in the loop bound, so nothing outside the method can be affected. I'm keeping the 1-based inclusive loop and the ceiling division exactly as they are. The `Block3worlds` type name is also odd, but renaming it would touch other files, so I'm leaving it alone. No new test is needed. Existing behaviour, such as seven regions producing three sections, should stay the same.